When a new product line is initialised, its COFINS tax table is filled from the company's PIS table rather than the company's COFINS table. New lines therefore start with the wrong COFINS table. They should inherit the company's own COFINS table, as they already do for PIS.

In the defaults block for a new line, A7469lfProTabPIS is set from A6083dempTabPIS, which is correct. A7470lfProTabCOFINS is set from the same A6083dempTabPIS, which is a copy-paste slip. The comment above the block only promises inheritance of the IPI CT and the PIS table, so it never flagged the mismatch. The fix is to assign A6084dempTabCOFINS to the COFINS field and to widen the comment so it covers both PIS and COFINS. I keep the rest of the defaults as they are. That includes the zeroed A6708lfProPISvr and A6709lfProCOFINSvr, and the IPI CT taken from AV23lfProIPICT.

I still need to confirm that A6084dempTabCOFINS is loaded from the company record at the same point as A6083dempTabPIS. If it is not, the new default will be empty. That should be checked wherever the company tables are read. A test should insert a new line for a company whose PIS and COFINS tables differ. It should then assert that lfProTabPIS equals the company PIS table and lfProTabCOFINS equals the company COFINS table.